Connecting with a custom server address, username and password (with or without a port) fails outright when the MySQL server doesn't offer TLS, so users on such servers can't log in at all. Those connections should open whether or not the server supports TLS, and still be encrypted whenever it does. The code comments should describe this behaviour accurately.

Both IsConnect overloads build their connection string with SslMode=Required. One takes a server address and account; the other also takes parPort. With Required, newConnection.Open() throws when the server has no TLS, so connection is never assigned. The summary comment says so openly: "the open fails when the server offers no TLS". That is the root of the failure. The rest of each string (database name, UID, password, port) is fine and stays as it is. Switching to SslMode=Preferred lets the driver negotiate TLS when the server offers it and fall back to a plain connection when it doesn't.

I'm not using None, because that would give up encryption on servers that do support TLS. Making the mode user-configurable would mean settings work the task doesn't ask for. The doc comment on the first overload has to say Preferred and drop the "open fails" wording. I should also check whether the port overload carries a similar comment. The parameterless IsConnect that these refer to ("Same rules as IsConnect") needs a look too, so the pieces stay consistent.

A test should pin down three things:
- Against a server without TLS, both overloads return true and set connection.
- Against a TLS-capable server, the session actually ends up encrypted, for example a non-empty Ssl_cipher status.
- Against a server that insists on TLS, the connection still succeeds.